The GUI tests do not each start from a fresh program. The game's settings, menus and key bindings are set up once per process, so a test sees whatever an earlier one left behind. The options test has to compare gamma against an unknown starting value. The rebinding test reads its bindings back by hand instead of through a real restart.

Each test should begin as a new start of the program would, with defaults and exact expected values. Two behaviours also need coverage: how pairs of movement keys combine into an axis, and the in-game HUD panels with member selection (J13).

Today `StartMainMenu` resets the host and input, points `CTooFile` at a temp home and the data folder, and loads the menu scene. It also closes any `CGame.akf` menu a former test left open, because those menus outlive the test. It never clears `CGame.ajd`, so the game's static setup probably does not run again: `CGame.ajn` keeps the ini values read at the first start, and the bindings keep whatever earlier tests set. The options test copes by reading `before` from `CGame.ajn` and asserting `before + 0.01f`. The rebinding test calls `CInput.InitKeys(null)` first and later `CInput.Init` on a new `CTooIni`, so the start's own reading of Dungeon.ini is never exercised.

The root cause is that the tests share process-wide static state and step around it instead of resetting it. I can make `StartMainMenu` set `CGame.ajd = null` before registering the scenes, so the ini, menus and bindings are built again, as the other new job test classes already do. Gamma then starts at its default, and I can assert "Gamma: 1.00" and "Gamma: 1.01" outright. The video page check also tightens from a `StartsWith("Gamma: ")` match to the exact text.

I considered keeping the relative assertions and adding more manual resets (`InitKeys`, clearing `CInput.d`) in each test. That spreads the knowledge of what a "new process" is across tests and still misses state I do not think of. With the static setup rerunning, I expect the menus to be made again, so I plan to drop the explicit `MenuExit` from `StartMainMenu`. Whether a stale `akf` from a former test can still draw or take input still needs a look.

The rebinding test can then do what it claims. After quitting, it calls `CInput.InitKeys(null)` so the defaults are back and only Dungeon.ini can restore F and R, then calls `StartMainMenu` again. That makes the old J17 test, which built a `CTooIni` by hand, saved it and re-read it with `CInput.Init`, redundant as a save and read-back check. I will replace it with something untested so far: how a pair of actions becomes an axis. With W held, `GetAxis(b.t.j, b.t.K)` is 1. Adding DownArrow while W is still held gives 0. Releasing W and holding Q gives -1 on that axis and 1 on `GetAxis(b.t.l, b.t.M)`. This relies on the default bindings being in place, which the reset now guarantees. `HostInput.Reset` in `StartMainMenu` should clear held keys between tests.

The new HUD test (J13) starts a game: Start Game, Normal, then up to 100 frames waiting for "Default party", since the party page takes a variable number of frames to appear. Then it checks the following:
- C opens the character panel, so `game.k` is true, `akz` is `CGame.a.A` and a "CharacterFrame" texture is drawn.
- With a panel open, clicking the bar's "Map" icon switches `akz` to `CGame.a.b`.
- The "Close" icon sets `k` false again.
- L toggles the `CGame.a.B` panel open and shut.
- Selection starts at 4 members. F2 leaves only `bvt[1]` selected, and F2 again selects all 4.

I take the last matching draw call for each icon because the bar may draw the same texture more than once.

Together these should pin down that every test sees default settings and bindings, that a rebinding survives a real restart, that opposed movement keys cancel, and that panel and member toggling work from both key and icon.